On the accessories view (case 4), choosing any brand other than 101 or 102 in all-rows mode fails. Nothing is fetched, so the DataSet stays empty, yet the code still tries to set captions on header columns of a table that has none. It should bind nothing, as diff mode already does, so the grid does not break for those brands.

In case 4 the accessories are fetched as nine sub-sections, and only brands 101 and 102 fill the DataSet. For any other brand it stays empty. Diff mode then binds nothing. The all-rows branch is a bare else, so it goes straight on to set dtCopyAccAll.Columns[1].Caption and Columns[2].Caption. On a table with no columns those indexers throw, so "binds a table with no columns" in the comment is not what really happens.

I will turn that else into an else-if that runs only when dtCopyAccAll.Columns.Count > 2. Columns[2] is the highest index it touches. A brand check here would copy the 101/102 rule into one more place, while a column count guards against any shape too small to caption. When the guard fails, DataSource is not set at all, and the comment above the case needs to say that. A test should pick a non-101/102 brand in all-rows mode and expect no exception and nothing bound. Brands 101 and 102 should still get their captions and their bound table.